The settings-loading routine in the save/load component is hard to follow because two of its local strings have meaningless names. `text` holds the relative settings file path: the cloud one, or the backup one on a second try. `text2` holds the base data directory. Both are used far apart inside a long method, including in the corruption-recovery branches, so it is easy to mix them up. Please give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

In the settings loader, the first local, `text`, starts as "/CloudData/" plus the save-slot text plus "GameSettings.dat". When `secondTry` is set it is replaced with the "/BackupData/" path ending in "BackupGameSettings2.dat". Further down, in the non-console branch, a second local, `text2`, holds `Application.persistentDataPath`. When the game uses My Documents and is not on Mac, Linux or UWP, `text2` is swapped for the My Documents folder plus `gc.dataFolder`. The file is then opened with `text2 + text`. Much later, both error-recovery branches pass `text` to `gc.unlocks.CopyToCorrupted`. At that distance, nothing in the name `text` tells a reader it is the settings file path and not some display string.

The fix is a pure rename. `text` becomes `settingsFile` and `text2` becomes `dataPath`, and every use is updated. That covers the secondTry reassignment, the `File.Open` concatenation and both `CopyToCorrupted` calls. I considered going further, for example pulling the path building into a helper or combining the two parts with `Path.Combine`. I'm leaving that out. `Path.Combine` treats a second argument that starts with "/" as rooted, so it could change the resulting path. A helper would also widen a change that is only meant to improve readability. Keeping the string concatenation exactly as it is keeps the produced paths identical.

The main risk is missing a use inside the long method, or a remaining `text` quietly binding to something else. I need to search the whole method body for `text` and `text2`, including any branches between the hunks I'm editing, probably console or UWP paths, before I consider it done. No other file should need changes, since these are locals. A test only has to show that loading still finds the cloud settings file, falls back to the backup on a second try, and passes the same relative path to `CopyToCorrupted` when a file is corrupt.